The device file reader, like other parts of the codebase, is cluttered with redundant explicit casts. Examples are casting a FileStream to Stream and casting null to XmlDocument. These make the code harder to read. They should be removed without changing any behaviour.

In the reader, the file is opened as a FileStream and passed to XmlDocument.Load through an explicit (Stream) cast. FileStream already derives from Stream, so the cast adds nothing. When the file is missing, xmlDocument is set to (XmlDocument)null, and that cast is also pointless because the field's type already fixes the type of the null. The same pattern shows up in other files: casts to IEnumerable, to Stream via `as`, and to XmlWriter, all on values that already convert implicitly.

I am removing only these no-op casts. The casts in the XElement.Load call, (XmlReader) and (XmlNode), are noise of the same kind, but I am leaving that line alone for now. One thing to watch is overload resolution: dropping a cast must not make a call bind to a different overload. Load(Stream) still binds for a FileStream argument. Behaviour should stay exactly the same, so any existing load tests should simply keep passing.